A tower that was sold cannot be bought back without passing player info again, because Buy reads the argument directly. A level-up also leaves the tower marked ready, so it can upgrade again without new kills. The Orc's attack speed is stuck at 1000 instead of its level's value. All three should behave correctly and be covered by tests.

Buy keeps the first PlayerInfo it sees in playerInfo for later Sell and TryUpgrade calls, but the gold check reads information.Gold. So calling Buy(null, null) on a sold tower probably throws instead of using the kept player. I'll check (information ?? playerInfo).Gold, so the kept player is used when the argument is null. TryUpgrade gates on ReadyToAdvance, which IsAbleToAdvance sets and never clears. A tower could therefore keep upgrading after one threshold, so TryUpgrade should reset it right after taking MoneyToLevelUp. In the Orc constructor, AttackSpeed = 1000 is set after calculateVars and overrides the level's value. I'll set it first, so 1000 survives only for a level calculateVars does not know.

The test should pin two things. With player.Gold at 100 and MoneyToLevelUp at 50, orc.TryUpgrade() should take the Orc to level 2. After the ice tower is sold and the tile freed, ice.Buy(null, null) should succeed and take another 25 off the remaining gold.